The reducers do an `is` type check and then a separate `as` cast into a local variable. This doubles the type test and adds noise, and in navigation the local is misnamed `goToRootActionAction`. The reducers should use the same cleaner C# idiom without changing behaviour.

In the permission reducer's Reduce, each branch first checks `action is GetPermissionStartAction` (or `GetPermissionCompleteAction`). It then declares a variable with `action as ...` and uses it inside the Select that rebuilds the immutable dictionary. Pattern matching with `is T name` does the test and the binding in one step and removes the redundant cast. The variables keep their names, `getPermissionStartAction` and `getPermissionCompleteAction`, so the lambda bodies stay as they are. The navigation reducer's GoToRootAction branch gets the same treatment, and I take the chance to fix the doubled "ActionAction" name.

I prefer pattern matching over a plain cast because it keeps the else-if chain readable and binds the variable in the condition itself. Behaviour is unchanged, including for a null action, since `is` was false for null before as well. Existing reducer tests for the start and complete actions should still pass. They should show that only the matching permission's entry changes.